When a response that should be zipped arrives as a plain body, for example a gateway's error page, unzipping it throws inside the response handler. Such a response should be logged and passed on as the text that arrived, not crash response handling.

Today, in the response handler of NetworkController, when zipPacket is true and the URI is neither the image host nor the toast gateway, I replace responseText with the UTF-8 decoding of GZipDeflateUnZip applied to httpResponse.Data. If the body is not compressed, for instance an error page from a gateway in front of the API, GZipDeflateUnZip probably throws. The exception escapes the handler, so the code after it never runs, including the part that stops counting the request toward retries.

I'll wrap only the unzip call in a try/catch. On failure I log the absolute URI and the message through SlotUtil.Log.Error and leave responseText as DataAsText, which has already been read. I prefer this to adding more host exclusions, because a gateway error can come from any endpoint. I also prefer it to sniffing gzip magic bytes, which wouldn't cover deflate. Downstream parsing of that plain text may still fail, and that still needs a look. A test should feed an uncompressed body with zipPacket on and check that the raw text comes through and an error is logged.